The train reversal rules no longer build against the current rule scope and operating-rule hook signatures. The scope is built with a named argument that no longer matches, and the hook passes options it no longer takes. They need to compile again with their evaluation behaviour unchanged, so reversal permits keep working.

When `NativeTrainReversalRules` evaluates `reversal.permit`, it builds a `NativeRuleScope` for the train target and passes `TrainId: facts.TrainId` as a named argument. The other rule classes are moving to the camel-case `elementInstanceId:` parameter, so the scope type is probably now a regular constructor, and `TrainId` is not a valid name. The train id belongs in the element-instance slot, because that is the field the scope checks compare. I'll use `elementInstanceId: facts.TrainId` and leave the organization, layout and date arguments as they are.

The `Hook` definition passes `latchLifecycle: false` and `admittedBeforeTerminalReadiness: true`. `NativeOperatingRuleHook` no longer accepts these; the turnout hook has likewise dropped `Cancellable` and `RequiresEntityParameter`. I'll close the constructor after the compile lambda. I still need to check where lifecycle latching and early admission are now decided, so reversal does not quietly change behaviour. A test should show that a reversal permit evaluation still scopes to the train id and still yields the same outcomes.